The notification id and command constants in EVVONEX.Core are documented only in Chinese, so contributors who don't read Chinese can't tell what each id means or what payload it carries. Translate these comments into English and keep their meaning.

Right now ENotificationInfo declares ids 1001 through 1006: atkmodechange, ClickNpc, BossHurt, BossStoryState, BossRefreshTimeUpdate and UpdateIfShowHonor. Each one carries a Chinese trailing comment describing the event and, for some, the payload type: a double for atkmodechange, the NPC's ActorData for ClickNpc, the BossId for BossHurt. The summary blocks on ENotificationInfo and NoticeCommand are also in Chinese. That documentation is the only contract for what listeners receive, so it has to stay exact in English. Payload types matter most.

I'm only rewriting comments. Names and values stay as they are, because the ids are probably matched by number elsewhere, and renaming atkmodechange to fit convention would break callers. The column alignment of the trailing comments should survive too. The remaining NoticeCommand entries and other files with Chinese comments need the same treatment. No behaviour changes, so a successful build is the only check.